In WatchLimitsPage, the save path builds a throwaway WatchLimitsSettings instance to supply fallback values for each ReadDays call, but that local has an unreadable, meaningless name. Anyone reading the save logic has to stop and work out that it only holds default values for fields the user left blank or invalid. It is not the object being saved. The local should get a name that says what it holds, so the save code reads plainly. Behaviour must not change: the same fallbacks, the same saved values, the same button handling.

In the save logic, the code first creates a fresh WatchLimitsSettings and stores it in a local with an unclear name. It then creates a second instance, watchLimitsSettings, and fills each of its nine day fields by calling WatchLimitsPage.ReadDays with the matching input control and the matching property of the first instance. The fields are CardDownloadWarnDays, CardDownloadErrorDays, CardExpiryWarnDays, CardExpiryErrorDays, DocumentWarnDays, VehicleDownloadWarnDays, VehicleDownloadErrorDays, CalibrationWarnDays and CalibrationErrorDays. A comment above already explains that the first instance exists only as the per-field fallback source and is not the saved value. The name itself says nothing, so readers have to rely on the comment.

The fix is to rename that local to defaults and update all nine uses. The role then appears at every call site, and each line reads as "read this control, else use the default." I could instead read the fallbacks from the freshly built watchLimitsSettings before assigning, since it is a new instance too. But that mixes the object being filled with the source of defaults, and the comment deliberately keeps them separate. A plain rename keeps the existing structure and intent.

This belongs with the other identifier cleanups in DriverDetailPage, where handlers get names like OnTabChanged, SelectMessage, Overlap, OnGetCellValue and OnMessageRowActivate. Those are separate members with their own call sites and are handled there. Here the name is a method-local, so no other file refers to it and nothing outside this block needs updating. The class still inherits from a base whose namespace name is unclear. I leave that alone, because renaming a shared base type would ripple far beyond this page.

The edge cases are all about exactness. Each of the nine lines must keep pairing the same control with the same property. A slip such as feeding calibrationError with defaults.CalibrationWarnDays would compile fine and quietly change a fallback. I will compare every line's control name and property name after the rename. I also need to check that no other local or field in this method is already called defaults, so the new name doesn't shadow anything. The watchLimitsSettings2 alias, the comment about disabling the button before the await, and the save flow itself stay as they are.

Existing behaviour should hold, so a test can leave each of the nine controls empty or unparseable and assert that the saved settings equal a freshly constructed WatchLimitsSettings, field by field. It can then fill each control with a valid value and assert that only that field changes. Such a test would catch any swapped pairing, since matching pairs are exactly what a rename could break.